EDFMChecker reports its errors through CamBridge.DisplayPIErrMsg, while the other plug-in wrappers now report through Gf.DisplayPIErrMsg. Its dispose path also calls a cleanup routine the class does not define, so the native checker is never released. Error reporting should match the other wrappers, and disposal should free the native checker and leave it marked as gone.

EDFMChecker shows its error messages through CamBridge.DisplayPIErrMsg in two places: when Execute() fails and when the validity check finds m_mrcPtr null. The sibling wrappers (EComponent, EPackage, EDrill, EDFMErr, the net-compare error classes) are being moved to Gf.DisplayPIErrMsg, so both calls here should move too, keeping the message text. The dispose path calls Cleanup_DFMChecker, but the class has no body for it.

I'll add Cleanup_DFMChecker as a private method that calls Module1.DisposeBdfmChecker(m_mrcPtr, 1) and then sets m_mrcPtr to null. This follows the ReleaseNative and Clean_DFMErr pattern in the other wrappers, so I'm not inventing a different teardown. Nulling the pointer matters because the validity check only catches null. Without it, a disposed object would still pass the check. A test should confirm that after Dispose the object reports itself invalid. It should also check whether a second Dispose is guarded, which depends on the surrounding Dispose(bool) logic that I still need to look at.